A syntax editor primitive reports the wrong width when measured: it returns the available height as its width. This breaks layout wherever the control's width and height differ. The measured size should use the available width, while the height calculation stays unchanged.

The measure routine works out textHeight from a Font built from fontFamilyName and fontSize, divided by the DPI scaling factor from GraphicsHelper. It then returns a Size whose height is the ceiling of the larger of minimumHeight and the sum of margin, padding, text height and separator. For the width, though, it passes availableSize.Height. The comment even describes this as intended ("the available height, not the available width"), which looks like a documented mistake rather than a deliberate design. In any non-square layout slot the element comes out as wide as the space is tall, so it gets clipped or overflows.

The fix is to return availableSize.Width and correct the comment to match, leaving the height arithmetic alone. One thing still needs checking: callers may have been compensating for the swapped value, so I will look at how this measurement is consumed. A test should measure with a clearly non-square availableSize and assert that the width equals availableSize.Width. It should also check that the height is still rounded up, for example 20.4 becoming 21, and that it never falls below minimumHeight.